When a fleet is killed, routed, or assassinated, or a commander successor takes over, the strategy code resets the fleet's status by assigning the bare integer 0. Elsewhere, status is meant to be read in terms of named fleet states. The magic number hides that 0 means "normal," so a reader cannot tell what state a dead or returning fleet is left in. It also leaves these sites exposed if the numbering of states ever changes. Every such reset should say plainly that the fleet is returned to the normal state.

Across the enemy-month state, the main state, the month-init state and the controller, the same pattern repeats. A fleet that is killed has status set to 0, lost set to 3, deadPoint set to its current point, and its map cell cleared. This happens after an assassination succeeds, after a failed assassin is caught, after a battle defeat, and for the defence or attack aid fleets. The commander == 1 successor path also resets status to 0 while zeroing lost. The 0 is an untyped literal. It works only because the normal member of FleetStatement happens to have that value.

I'll replace each literal with FleetStatement.NORMAL. I am choosing the existing named member over adding a helper that "kills" a fleet, even though the repeated status/lost/deadPoint/cell-clearing block invites one. Folding those blocks together would change control flow in coroutines that yield dialogue between steps. I want this change to be a pure, behaviour-preserving rename of the value. The lost = 3 literal stays as it is here. It is a separate field and not part of FleetStatement.

The key check is that FleetStatement.NORMAL really equals 0. If it does not, fleets would come back from death or succession in a different state. The month-init comment, which says the reset stops a returning fleet from falling apart again at once, depends on that. I still need to search for any remaining "status = 0" or "status == 0" comparisons in files I haven't touched. A test should confirm that after an assassination or a defeat the fleet's status compares equal to FleetStatement.NORMAL, with lost 3 and deadPoint equal to the old point.